The service operation that fetches the AldeVio service config spells out the full namespace of the config type and the serialization helper on every use. That makes the deserialization line, the GetConfig signature and its return cast long and hard to read. The type names should be written plainly, with no change to behaviour, as part of a general readability tidy-up of the codebase.

Today the response handling deserializes the decrypted body into MellaTor.CommonDotNET.HTTPServiceOperation.AldeVioServiceConfig through MellaTor.CommonDotNET.Utils.Serialization.DeSerializeXML. It does this only when the response is non-null, has no error and has a non-empty body. GetConfig returns null on failure and otherwise casts DigestedResponseObject to the same fully qualified type. The logic is fine. The noise comes from repeating the namespaces. I want to shorten the names to AldeVioServiceConfig and Serialization, the same kind of cleanup being done elsewhere, such as the heartbeat lock rename and inlining the stream read.

For the short names to resolve, the file needs using directives for MellaTor.CommonDotNET.HTTPServiceOperation and MellaTor.CommonDotNET.Utils. If they are not already there, I add them at the top. I also need to check that neither name clashes with a type in MellaTor.IdVaultCore.HTTPServiceOperation or another imported namespace. An ambiguous Serialization could bind to something else, for example a type named Serialization in another imported namespace. If a clash shows up, I use an alias instead of the plain name. Behaviour should not change, so existing tests stay valid as they are. A test should check that GetConfig still returns null when the service fails and returns a deserialized config object for a valid body.